After a recorder is suspended and resumed, its start and stop times come out wrong. The resume timestamp is in nanoseconds, but the recorder times are meant to be in microseconds. A timer-started recorder resumed at 20,000,000 ns with a 1,500,000 start time should start at 21,500 µs, and it doesn't.

This code computes recorderStartTime and recorderStopTime, which the comment says are in microseconds. It takes currentTimeStampInNanoSeconds and uses it unscaled. In the trigger-off branch that value becomes the start time directly. In the timer branch it is added to StartTime / 1000. StopTime / 1000 is then added on top. The trigger offsets are divided by 1000 but the base timestamp is not. Every result is therefore off by a factor of a thousand in the base term. With a resume at 20,000,000 ns and a 1,500,000 start time, the recorder would wait for 20,001,500 instead of 21,500.

The fix is to divide the timestamp by 1000L in both branches, so all terms are in the same unit. The offset arithmetic stays as it is. I keep the conversion at this spot rather than changing the parameter's meaning, because callers probably pass nanoseconds elsewhere too. I'll add a test that suspends a TimerStart recorder with a StartTime of 1500000, resumes it at 20000000 ns, and expects "start 21500" once progress passes that point.